In the client tests, the nested manager test double is named LocationManager, but it uses a location holder and is the shared singleton behind the privilege and record-lock command tests. Its name collides in reading with the real location concepts the presenter tests cover, and it is easy to confuse with production types. One save test also reuses the placeholder name "Back shelf". Tidy the names so each test double and fixture value is clearly distinct. Test behaviour and assertions must stay exactly as they are.

The test file defines a nested class LocationManager that derives from AutoManager. It exposes a static Instance and a FormsBuilt counter, and its private constructor passes a new LocationHolder to the base. It overrides CreateFormBuilder. Command_RefusedPrivilege_OpensNoForm and EditCommand_HoldsServerRecordLock_WhileFormIsOpen both reach it through LocationManager.Instance. A nearby class also returns LocationForm(), and "Location" appears throughout, in presenter.Location, ServerLocations and LocationName. A manager called LocationManager reads too much like a production type, and any real type with that name nearby could shadow it or make the code hard to scan.

I'm renaming the class to RackManager, along with its Instance field and constructor. I'm leaving its base class and the LocationHolder argument alone because the behaviour shouldn't change. I could rename the holder as well, but that would grow the change without helping the tests. Once the class is renamed, the two command tests have to change to RackManager.Instance, and I'll search the rest of the file for any other references. Since this is a nested class inside the test file, nothing outside the file should depend on it.

In the save test I'm swapping the "Back shelf" string for "Yard rack" to match the rack theme. The value has to change in two places, where it's assigned to txtName and where it's compared with the server's LocationName. If only one of them changes, the equality assertion fails. After the change the tests should still check the same things: saved goes from 0 to 1, the server record carries the typed name, FormsBuilt stays unchanged when the privilege is refused, and the lock is held while the edit form is open.